In the Yatra section of the muhurta calculation, the two direction values that every travel rule tests are called `aov` and `aow`. Neither name says what it holds. Readers keep needing the comment beside each assignment to recall that one is the Moon sign direction and the other is the sunrise day direction. That makes it easy to mix them up, for example when checking the Rasi Shul and Paad Shul rules against the weekday and Tithi rules. Please give them descriptive names. The calculated results must not change at all.

The Yatra block copies `mmDirection[0]` into `aov` and `mmDirection[1]` into `aow` for each day. Only the trailing comments explain them: "Moon Sign Direction" and "Sunrise's Day Direction". Each rule then tests one of the two. Suryadi Disha Shul (slot 40), Som Rasi Disha Shul (slot 41) and Tithi Shul test `aow`, comparing it against fixed codes per weekday or switching on it. Rasi Shul (slot 42) and Paad Shul (slot 44) switch on `aov`. Someone even wrote a comment, "Switches on aov, not aow", to warn readers about the difference. That warning is a sign the names are the real problem. They differ by a single letter and carry no meaning.

I'll rename them after what the comments already say they hold. `aov` becomes `moonSignDirection` and `aow` becomes `dayDirection`. I'm not replacing them with inline `mmDirection[0]` and `mmDirection[1]` reads. That would only swap one opaque pair for two bare array indices. It would also spread the meaning of those indices across every `if` and `switch`. I'm also not keeping the old names with more comments, because the comments already exist and still aren't enough. A named local keeps the assignment in one place and makes every comparison read correctly on its own.

This is a pure rename, so every comparison stays exactly as it is. Ravi still hits on codes 8 or 4, and Budh only on 5. The Tithi Shul switch keeps its cases 1 to 8. Paad Shul still computes `n` as `Rasi[2] % 4` before switching. The `MarkSpecial` calls keep their modes and slot numbers. The comments that mention the old names need the same update, including the one explaining that both values are read afresh every day and the Paad Shul worked example. Otherwise the prose would point at identifiers that no longer exist.

The declarations of `aov` and `aow` still need a look. They are probably class fields or locals declared further up in this method. Wherever they are, they have to be renamed too, or the build breaks. I also need to search the project for any other reads or writes of these two names outside the Yatra region. A stale reference would fail to compile, which is easy to catch. A field of the same name elsewhere that I miss could quietly keep an old meaning, so I'll check the search results by hand. The types must stay as they are, since the values are compared against small integer literals and used as switch expressions.

The same kind of cleanup fits neighbouring code that uses equally cryptic names: the `apj` reader, the `arw`/`arx`/`ary` methods and the local `ary` string array. Renaming those alongside keeps the style consistent, but each is independent of this section. None of it should alter behaviour.

A test should pin down that the output is unchanged. I'd run the muhurta calculation over a fixed date range, with every Yatra mode enabled, before and after the rename, and compare the marked slots per day. More specifically, a day whose `mmDirection[1]` is 8 on a Ravi weekday must still be marked in slot 40. A day whose `mmDirection[0]` is 1 with `Rasi[2]` 5 must still be marked in slot 44. Those two cases confirm that each renamed value still comes from the correct index and feeds the correct rules.